Creating a trouble ticket fails, or produces a broken request, when the title or description contains characters such as "&" or "<" (for example "Bills & payments" or "Speed < 1 Mbps"). Searches by pattern and promotion-code redemption have the same problem. Users type these characters all the time, so the text should reach the backend unchanged and come back intact when tickets are listed. Building the order request should also not crash when a customer or their contact details are missing.

The helper builds SOAP bodies by dropping values straight into XML text. The search pattern goes into inv:Pattern between % wildcards, the trouble-ticket title and description go into the createNewTT template through string.Format, and the promo code goes into prom:promotioncode. None of these values is escaped. So a title like "Bills & payments" yields an ampersand that is not a valid entity, and "Speed < 1 Mbps" yields a stray tag opener. Either way the receiving service gets malformed XML and the request fails.

I'll wrap each free-text value in SecurityElement.Escape from System.Security at the point where it is inserted. That replaces &, <, >, quotes and apostrophes with their entities. The backend parser decodes them, so the stored text stays the same as what the user typed. Building the body with XDocument would be cleaner, but these templates are large literal strings with placeholders, and escaping at each insertion point keeps the change small. The msisdn, service number, operation type and client names stay as they are. The first three are numbers or controlled values. The client names probably deserve the same treatment later, but I'm leaving them for now. For the bill-medium email, request.Customer.Contact.Email throws when Customer or Contact is null. I'll use null-conditional access there, so the email element is simply empty in that case. I still need to check whether the backend accepts an empty BillMediumInfo.

The integration test should create a second ticket with "Bills & payments" as the title and "Speed < 1 Mbps" as the description. It should confirm that QueryTroubleTicketList returns it, matched by its serial number, with the title exactly "Bills & payments". That proves the text survives the round trip without ending up double-escaped.